Frames that come up from the MCU on the Wi-Fi debug side are tagged with a neutral "common" state. They should be tagged as received. The sibling Wi-Fi BLL classes are being moved to one shared "received" state, and this class should match them so the log view labels incoming traffic the same way everywhere.

The send-weather reply also checks the chosen result against a failure name that does not match the result names used elsewhere (for example Success in the view model). When the user picks failure, the failure reply must still be built.

In this class, each handler for an incoming frame builds a WiFiFrameMsg to show in the log. That covers the heartbeat (BLE_Beats), the product info reply (Message19), the many generic Message17 handlers, the MCU start-upgrade notice (GateWay_MCUStartUpgrade) and the McuReportErr error message. Every one of them sets state to DataState.Common. That does not say what the frame is: a frame the tool received from the device. The sibling classes currently use other names for the same idea, DataState.Receiving in the cloud base-data BLL and DataState.Arrived in the door-lock cloud BLL. All of them are converging on DataState.Receive, so this file has to follow, or the display will treat its messages differently from the rest.

The root cause is naming drift in shared enums. The same drift shows in ResultType. This class tests SendWeatherResult.Key against ResultType.Failure. Elsewhere the view model now defaults to ResultType.Success, where it used ResultType.All, and the cloud BLL compares against other result names. I plan to switch the check to ResultType.Fail. Before I rely on that, I still need to confirm that the ResultType definition carries Success and Fail, and that GetResultDataList hands out those keys. Otherwise the dropdown selection would never match and the failure branch would never run.

I am setting the state at each construction site instead of adding a small factory for "received frame" messages, even though the repeated initializer block strongly suggests one. A helper would touch every handler's shape, and some handlers set msg in the initializer while others assign it afterwards. The goal here is alignment, not refactoring. Keeping each block as it is keeps the change mechanical and easy to review against the sibling classes. The field value is the only thing that moves.

Edge cases are few but worth naming. The McuReportErr message has Data = null and msgType = MsgType.Error. That stays an error; only its state changes, so the show control has to handle Receive combined with Error. That needs a look in whatever consumes state and msgType together, in case it branched on Common specifically. For the weather reply, the comment says a failure reply is always two bytes: 0x00, then the error code cast from SendWeatherErr.Key. That layout does not change. Only the condition that selects it does. If the comparison name were wrong, a user who chose failure would silently get the other branch, which is exactly the bug to avoid.

Other files move with this. The cloud base-data BLL and the door-lock cloud BLL switch to DataState.Receive too. The view model's Init methods get defaults that match the new enum members, such as DevNetStatus.ConnectedCloud and FuncTestErrType.NoSsid. Any code that still names Common, Receiving, Arrived or Failure needs a project-wide search so nothing is left on an old name.

A test should pin down two things. First, for a representative set of handlers (heartbeat, a Message17 handler, the McuReportErr path), the message passed to SendToShowControl carries DataState.Receive. Second, with SendWeatherResult keyed to ResultType.Fail and some SendWeatherErr chosen, the reply data is exactly 0x00 followed by that error code's byte. With a non-failure result, the other branch should be taken.